The LAN read routine for transmitter settings refers to the form's receiver in two ways: through a short-lived local copy in some places and through the field in others, such as the final ComEnd call. This makes it harder to see that every step works on the same receiver. The wanted outcome is that the status read, error reporting and end-of-communication handling visibly use one receiver reference, matching the clean-up going on in the other transmitter setting forms.

Just before the try block the routine copies this.m_Receiver into a local named receiver. It uses that local to get the Transmitter array passed to p_ComMdTCPIP.StatusRead and to call p_MenuForm.WatchComErrorLAN in the catch block and the finally block. The later error path that shows the "送信器設定値読み込みに失敗しました" message does the same. Meanwhile p_MenuForm.ComEnd in the same finally block already takes this.m_Receiver. So the routine mixes the alias and the field. A reader has to check that they are the same object, which they are unless m_Receiver is reassigned while the method runs. I don't expect that here, but it is worth a quick check of what can set the field. The same kind of pass-through local, copying a field and reading only the copy, is also being dropped in frmTransmitterSettingAll and in the allotment grid code.

I'll remove the local and read this.m_Receiver at each use. I prefer this to going the other way and routing ComEnd through the local, because the field is the real source, and the other forms settle on direct field access too. I need to be sure no other use of receiver remains in the method, so it still compiles. A test should force StatusRead to fail and check two things: the message is shown, and WatchComErrorLAN and ComEnd both get the form's m_Receiver. On the success path, the transmitters passed to StatusRead should be m_Receiver.Transmitter.